Message classes currently get their type codes from two places: the older TMType enum and the newer Constants.MessageType. The names also follow no pattern (_RESP, _EVT, plain). All messages should take their type codes from one catalog with consistent request, response and event names. That way types are not duplicated or mismatched.

DHGetDeviceSignatureResponse sets its type code from TMType.DIFFIEHELLMAN_DEVICE_SIGNATURE. It does this in two places: the parameterless constructor, which reserves 1024 bytes, and the signature setter, which sizes the message to the signature and copies it in at offset 6. Its request counterpart, like the unlock, docket, alive and sensor messages, uses TMType too. Newer messages use Constants.MessageType, but with ad-hoc suffixes. With two sources, a response may not be tied clearly to its request, and one enum could drift from the other. I'll point both calls at Constants.MessageType.DH_GET_DEVICE_SIGNATURE_RSP. That pairs it with DH_GET_DEVICE_SIGNATURE_REQ and matches the _REQ/_RSP/_EVENT scheme I'm applying across the message classes.

The numeric value must not change, or the wire format breaks. I still need to check that each new constant carries the same integer the old TMType member did. Only the type argument changes. The lengths and copy offset stay as they are. Constants.MessageType has to gain the new names. Any dispatch or switch code that references the old names needs updating too. A test should pin that both constructors produce the expected type code in the header.